The progress-bar accessors in the main form (setting maximum, minimum, value and step, and reading value and maximum) name their local delegate "del" and its parameter "avalue". These names say nothing about what they hold, and they read badly next to the surrounding comments on thread marshalling. The export completion handler also copies the file path text box into a throwaway local before handing it to the exporter. I want these spots tidied so the names describe their roles and the needless local is gone. Behaviour must stay exactly the same: the same thread marshalling, the same values, and the same export path.

Each progress accessor follows one pattern. It builds an anonymous delegate of a matching callback type, such as SetProgressMaxCallback or GetProgressValueCallback, that touches progressBar. If progressBar.InvokeRequired is true, it passes that delegate to progressBar.Invoke, along with the value for the setters. Otherwise it touches the property directly. The local is called "del" and the parameter "avalue". "del" is a leftover abbreviation for delegate, and "avalue" sits awkwardly beside the outer "value" parameter. There is no bug here, only a readability problem that repeats six times.

I'll rename the local to "callback", which matches the suffix of every delegate type it holds, and the parameter to "newValue". The parameter should keep a different name from the enclosing "value" anyway, because before C# 8 an anonymous method's parameter cannot share a name with a local or parameter of the enclosing method. "newValue" keeps them apart and says what the number is. I considered collapsing the pattern further, for example by dropping the else branch and always invoking through the delegate, or by switching to lambdas or a shared helper. That would change the control flow or the structure, and the comments about calling from the worker thread describe the current two-branch shape. I'll keep the edit purely a matter of names.

In the export path, when prod.ExportCompleted is true, the code copies textBoxFilePath.Text into a local FileName and then assigns it to the static XmlExporter.outputPath before constructing XmlExporter with prod.CollectedParts and this. The local has an un-C#-like capital initial and is used only once. I'll assign the text box value straight to outputPath. The comment that outputPath must be set before the exporter is constructed stays right above that assignment, so the ordering it warns about is preserved.

There are few edge cases. The getters cast the result of Invoke to int, and that cast stays as it is. SetProgress still throws ArgumentOutOfRangeException for out-of-range values, as its comment notes, on both branches. Inside each method, "del" and "avalue" are only used in that method, so no other code references them. Nothing outside this file needs to change, although a quick search for other uses of these names in the form would not hurt.

For tests, behaviour should be identical. A useful check calls each setter and getter both from the UI thread and from a background thread. It confirms that the bar's Maximum, Minimum, Value and Step end up as requested and that the getters return the current values. For export, a completed run should still write to the path in the text box.